The check that stops a level segment from bridging two runs into one longer than the maximum is split awkwardly. The caller hunts for the first empty segment on each side of a run, and the helper then checks again whether that segment is empty. I want the helper to find that neighbour itself, in either direction, so callers stay short and the locking behaviour does not change.

Right now, after filling segment j, the caller walks `before` down and `after` up past every segment whose `GetData(type)` is non-null. It then passes each index to `checkPotentialChain`. That helper returns early when the index is out of range, already locked, or holds data. Otherwise it locks the segment when `ComputeConsecutives` exceeds max. The data test inside the helper is only a guard for indices that the caller has already made sure are empty. Finding the neighbour is part of "check the potential chain on this side", so I'll move it in. The helper will take the starting index and a step of -1 or +1, begin one step away, and keep stepping while the index is in range and the segment has data.

Because of the walk, the helper can only stop on an empty segment or past an end of the list, so I can drop the data check and keep only the bounds and locked tests. Edge cases are a run that reaches index 0 or the last index: the walk leaves the list and the helper returns without locking. A test should confirm that max 3 with runs of 2 on both sides of a gap still locks that gap, that runs touching either end lock nothing outside the list, and that an already-locked neighbour is left alone. Any other callers of `checkPotentialChain` probably need checking for the new signature.